The DVD menu tree control no longer builds. The node-type enumeration it checks against was renamed and reorganised elsewhere in the project, but this control still uses the old member names, and it imports an undo models namespace it doesn't need. The control should compile again and keep its behaviour. The root cannot be renamed. Chapter and chapter-navigation nodes keep their own context-menu handling. The intro node stays the only target of its command. Adding titles, menus and chapter menus, and editing chapters, pass the correct node kind.

This control handles the DVD menu tree. It puts a node into title-editing mode on a double-click or a key action. It blocks drag and drop onto the root. It shows or hides a visual element depending on whether the selected node is the root. It marks the context menu as handled for certain chapter nodes. It routes add-title, add-menu, add-chapter and edit-chapter commands to delegates, and it enables one command only for a particular node kind. All of these decisions compare DSMenuNodeType against members of UEDVDMenuTreeNodeType that use the old DSMenuNodeType prefix, such as DSMenuNodeTypeRoot, DSMenuNodeTypeTitle and DSMenuNodeTypeThemedMenuTemplates.

The enum now has shorter names. The view code that uses it already compares against ChapterNode, ChapterNavigationNode, ChapterMenuNode, TitleNode and TitleNavigationNode, and other enums in the project were renamed too. Until this file catches up, it does not compile. So the work is a mapping exercise. The risk is choosing a member whose name looks right but means something different.

Most of the mapping is direct. DSMenuNodeTypeRoot becomes RootNode, DSMenuNodeTypeTitle becomes TitleNode, and DSMenuNodeTypeMenu becomes MenuNode. The rest needs care. The old "Chapter" member, used for adding and editing chapters, means a chapter menu, so it becomes ChapterMenuNode and not ChapterNode. The old "ChapterLabel" is the individual chapter entry, so it becomes ChapterNode. "PlayAll" is the navigation entry under a chapter menu, so it becomes ChapterNavigationNode. The view groups that same pair with ChapterMenuNode, which supports this reading. "ThemedMenuTemplates" is the special node that cannot be renamed and alone enables its command, and under the new scheme that is IntroNode. I could add obsolete aliases to the enum so old names keep compiling. I'd rather not: the rest of the codebase has already moved to the new names, and aliases would keep two vocabularies alive indefinitely.

The Cyrofen.MyDVDApp.Models.Undo import is no longer used here. Since other files are also dropping stale model imports, it probably refers to a namespace that was reorganised, so I'll remove it rather than keep it in sync. The other imports stay as they are.

Edge cases come down to which way each comparison runs. Several checks use inequality: root nodes must never enter EditNodeTitleMode, intro nodes must not enter it on the path that checks for them, and the selection visual appears only for nodes that have data and are not the root. Others use equality: dropping on the root is refused, and the root's rectangle gets a stroke thickness of zero. The context-menu handling must cover exactly the two chapter-level kinds. I'll keep every operator as it is and change only the operands. I also still need to check whether this file's XAML, or any other code-behind here, refers to the old member names through converters or tags, because the compiler won't catch those.

For testing, the first check is a clean build. After that, the behaviour should be pinned down. Double-clicking or renaming the root node must not enter edit mode, nor may the intro node on the path that checks for it, while a title or menu node must. Dropping onto the root must be refused. The context menu must be marked handled for chapter and chapter-navigation nodes. The command that checks node kind must be enabled only for the intro node. Add-title, add-menu and add-chapter must pass TitleNode, MenuNode and ChapterMenuNode, and edit-chapter must pass ChapterMenuNode.